This form file still has using directives for LorvevikClass, LorvevikClass.Utilities, LorvevikClass.Properties, LorvevikBusiness and LorvevikClass.Cls, but those namespaces are not part of this project. The file should build against the project's own code and references alone, so the solution compiles.

Right now the file imports five namespaces from the Lorvevik libraries next to the System, DevExpress and SqlClient ones. Files elsewhere in the project are getting the same cleanup. Stale TorvaRel and JaldeZa.PosData imports are coming out, and calls now go through JaldeZa.DataAccess directly instead of JaldeZa.DataAccess.DataAccess. A JaldeZa.Properties.Resources class is being written by hand for the bitmaps. The foreign imports likely point at assemblies this project does not reference, so they either fail to resolve or pull in colliding names such as a second Properties.Resources.

I remove the using directives and leave the body alone. I don't add references to the old assemblies, because the goal is a project that stands on its own. The risk is that some identifier in the body still resolved through one of those namespaces, for example a helper class or a Resources image. I still need to check the whole file for that, and each such name has to map to a JaldeZa type. The test is a clean build of the project with no unresolved type errors in this form, and the form opening without errors.